Two faults in the minimal controller. When the board lookup returns nothing, the not-found branch throws instead of answering "El tablero ya no está." And removing a pending question from the file queues can spin forever. Both should finish cleanly.

The board proposal handler returns Ok only when `resultado` is non-null, succeeded and has a `Tablero`. Otherwise it builds a NotFound body from `resultado.Error?.Detail`. That condition admits a null `resultado`, and dereferencing it throws instead of yielding the 404 with the fallback message. Making the access `resultado?.Error?.Detail` keeps the same fallback text and fixes the null case. A test should pin that a null result produces NotFound with that message.

In the loop over `preguntasArchivo.Values`, each queue is drained with `TryDequeue` until empty. Entries whose `Id` doesn't match `preguntaId` are probably put back on the same queue, which I still need to confirm. If so, the queue never empties and the loop never ends. I bound the pass to the count taken before starting, so each entry is seen once. Entries enqueued concurrently are left for later. Tests should cover a queue with non-matching entries, which must terminate and keep them, and one containing the target, which must remove only that entry.